The binding code for the Android.Support.V7.Widget types carries redundant noise: `(int)` casts on integer constants and, in computeScrollVectorForPosition, a needless cast of `this` to Java.Lang.Object before reading Handle. It should read cleanly, with no change in behaviour, so reviewers can focus on what actually matters.

In computeScrollVectorForPosition the call to JNIEnv.CallObjectMethod passes `((global::Java.Lang.Object) this).Handle`. The surrounding setter code elsewhere already uses plain `Handle`, so the cast probably adds nothing, since the class presumably derives from Java.Lang.Object. I still need to check that no other `Handle` member on this type or its interfaces would make bare `Handle` ambiguous or bind to something else. If it resolves cleanly, dropping the cast keeps the same JNI handle going to the same method ID. The GetObject wrapper with TransferLocalRef stays exactly as it is, so reference ownership does not change.

The same tidy-up goes into the related files. The `(int)` casts on literal constants such as Horizontal, Vertical, DefaultSpanCount and InvalidSpanId go away, and the setter's `local_value` becomes `native_value`. The constant values stay identical. There is no new behaviour to pin down. A build check, plus a test that the scroll vector still comes back as a PointF, is enough.